Panels added to a RadPanelBar through AddPanelTemplate do not reliably keep their expanded or collapsed state across postbacks. The bar seems to lose track of which header is which. Each dynamically added panel should keep its own state across postbacks, so users don't see panels reset or swap.

AddPanelTemplate builds a header RadPanelItem and a child item that hosts the loaded user control. Both items carry the caller's ID as their Value, and the header is added expanded and selected. The header item itself never gets a control ID, so the panel bar probably falls back to auto-generated IDs. Those depend on the order of creation and can drift when panels are added conditionally or in a different sequence. The panel bar keeps each item's state by that ID, so state can land on the wrong item or be dropped. Matching on Value would be another route, but state restoration keys on the control ID, so I'll set RPI1.ID to the given ID before adding the item to PB.Items.

One edge case: IDs must be unique within the bar, and callers probably already pass unique values, but that still needs a look. The doc comment has to say that the header now carries ID as its ID too. A test should add two panels, post back, and check that each header keeps its own expanded state and its expected ID.